Several defects in the labeling style properties dialog need fixing. Editing a symbol-by-expression row and then pressing Cancel still changes the style. A stored fixed shield size outside the fixed-size spinner's range makes the dialog throw on open. Alt+L does nothing. Font sizes that are true multiples of the granularity, such as 0.3 with 0.1, are rejected. The expression builder config file stays locked after it is read, and the colour swatch and preview font leak GDI resources. The dialog should behave the way a user expects: Cancel leaves the style alone, and opening the dialog never fails because of stored values.

The worst bug is in the symbol-by-expression list. When the list is filled, each row's Tag is set to symbol.Symbol itself, which is the same object the style holds. Edit changes the row's Tag, so it changes the style's Symbol in place, and Cancel has nothing to undo. I'll make a fresh Symbol for each row, call CopyFrom with the stored symbol, and tag the row with that copy. The OK path probably already writes the row symbols back into the style, but I need to check that it copies from the tags and doesn't depend on reference identity. If it does, the fix moves there too. A test can add one expression with SymbolNumber 1, edit the row to 3, cancel, and check that the style still says 1.

Next is the fixed size. nudFixedSize.Value gets the stored size with no clamping, and NumericUpDown throws when the value is out of range. The text size is already clamped and flagged through warnings with Resources.ValueResetToAllowedRange, so I'll use the same pattern here: clamp to the minimum or the maximum and set the warning on nudFixedSize, otherwise assign the value as it is. Both ends need handling, not just the lower one. A test with a stored size of 0 should show the spinner at 0.5, which I take to be the minimum in the test setup.

The granularity check divides two doubles and compares the quotient with its rounded value. Values like 0.3 / 0.1 are not exact in binary, so real multiples fail. Doing the division in decimal fixes this, and Math.Round has a decimal overload, so the comparison stays exact. An epsilon tolerance would be the other option, but then I'd have to pick an arbitrary epsilon, and decimal fits the spinner's own decimal values. A granularity of zero must still pass. I need to look at the code around the division to confirm it is guarded before it runs, because a decimal divide by zero throws where the double one did not. A test case of granularity 0.1 and size 0.3 should be accepted.

The Alt+L handler compares e.KeyData to Keys.L. KeyData carries the Alt bit, so the comparison can never be true. Using KeyCode removes the modifier bits. The e.Alt check is already there, so the shortcut still needs Alt.

The rest is resource handling. The StreamReader given to Deserialize is never disposed, which leaves the config file open, so a using block will close it. The colour swatch creates a Graphics and a SolidBrush and never disposes either. I'll wrap both in using blocks and keep returning the bitmap, since the caller owns it.

The preview font also leaks: every preview creates a new Font and drops the old one. I want to dispose the old font, but the label's first font is inherited from its parent group box. Disposing that would break the parent's font. So I'll compare the old font with lblSampleText.Parent.Font and dispose it only when they differ. The label probably has a parent whenever this runs, but I'll check. It's also worth checking that nothing else keeps a reference to a preview font after it is replaced.